On Mono, the ESW inbound and outbound screens (Form_ESW_In and Form_ESW_Out) do not show their master–detail grids. The bill, bill-line and line-source grids are bound through relation paths such as sup.sup_bill.bill_bill_dt, and Mono's binding rejects those paths while the parent list is still empty. As before, the detail grids should follow the row that is current in the grid above them, so users can review and upload ESW sheets.

Each of the two forms has three grids whose designer code points DataSource at the whole typed dataset and DataMember at a dotted relation path. On .NET the CurrencyManager for "sup.sup_bill.bill_bill_dt" tracks the row that is current in the parent list. Mono refuses such a path whenever the parent list is empty, and that is the state when the form opens. The inbound combo has a similar Mono difference: it does not select the first supplier once its list fills. I will clear the binding on the detail grids in the designer and set the combo's DataSource to the sup table directly. In the constructor I will then link each pair with a shared helper in ClsNORVANIX2, named FollowRelation, which sets child.DataSource to row.CreateChildView(relation) for the row that is current in the parent.

The helper has to follow the parent's CurrencyManager on PositionChanged and ListChanged. It must also reattach when the parent's DataSource changes, so it finds the manager again on each DataBindingComplete. It keeps track of the last row it showed and skips rebinding when nothing changed. When the parent has no rows, or its position is out of range, it sets the child to null. Chaining the helper gives the third grid correct updates, because the middle grid raises DataBindingComplete of its own. The test should load a sheet with two suppliers and check that GridBill has a single bill. Grid_Dt should show that supplier's article and Grid_Dt_From its two cartons. After switching the combo, Grid_Dt should show the second supplier's article, and the upload should then create two vi_esw records.